The parameter-list tests that add a record through the add dialog are fragile. Each test's fill routine presses the dialog's OK button itself, so every test repeats the confirm step and any new test can forget it. The tests also fail or go wrong on a database where a row with the same name already exists under a different code. Such a leftover makes the new entry collide, so the lookup by code 95 finds nothing. Adding a record should always be confirmed in one place, and each test should start from a clean slate for both its code and its name.

In the test class, the `AddThrough` helper opens an `empParamtr` list in a given mode. It registers the caller's `fill` action with `Hgh.OnNextDialog`, clicks `btnAdd`, and closes the list. Every caller's lambda sets its text boxes and then ends with `Hgh.Click(d, "btnOK")`. The generic add-by-name test follows that pattern, and so do the leave-type, mission-type, bank, centre, employment-type and the `Moavghe` (code 901) tests. The confirm step is the same in all of them, and it is duplicated inside each lambda. The helper's summary describes only opening, clicking Add, filling and closing, not confirming.

I want the helper to own the confirmation. `Hgh.OnNextDialog` should be told which button to press once the fill action has run, so `AddThrough` passes `"btnOK"`. The `btnOK` click then comes out of every fill lambda. The lambdas shrink to pure data entry, and the helper's summary should say it fills and confirms. I prefer this to a trailing click added inside `AddThrough`'s own lambda wrapper, because the dialog is modal and only `OnNextDialog` runs code while it is open. The button name belongs next to the callback that runs inside it.

I still need to check that `Hgh.OnNextDialog` accepts a second argument naming the button, and add it if it doesn't. It must click the named control on the dialog after invoking `fill`. The single-argument form has to keep working: other test classes in the suite call `OnNextDialog` with a lambda that clicks `btnOk` itself. Those tests should be unaffected, so the button argument ought to be optional. The dialogs under these tests use `btnOK` with that casing, and the lookup should match whatever the control is really named.

The second problem is cleanup. Each test deletes by code only, for example `Delete From Morkhsy Where Mor_Code = 95`. If a row with the same name sits under another code, the dialog probably refuses the entry as a duplicate name. Nothing is saved at code 95, and `.Rows(0)` then throws instead of giving a clear failure. I'll widen each cleanup to remove rows matching either the code or the exact name the test enters. That applies to `Mor_Name`, `Mam_Name`, `Ban_Name`, `Mar_Name` and `ES_Name`, with N-prefixed literals so the Persian text compares correctly.

For the leave type, I'm changing the entered name from "استحقاقی آزمون" to "استحقاقی جدید". The assertion on `Mor_Name` changes with it, and the cleanup deletes that same name. The old name probably collides with something the seeded base data or another test relies on. Deleting by it could remove data other tests expect, so a distinct name is the safer choice. The mission-type, bank, centre and employment-type names stay as they are.

The tests should still pin down that the row lands under code 95 with the entered values. That means the name, `Mor_SghfSal` of 26, `Mam_Mab` of 250000, `Ban_Name`, `Mar_No` "4455" and `ES_Name`. They should also pass on a database that already holds same-named rows under other codes. It's worth running each test twice in a row to confirm the cleanup makes them repeatable. I also want to confirm that a fill action that throws still fails the test rather than hanging on an open dialog.